The KSDZIAL department dictionary test finds and deletes the rows it created by matching on the text "Administracja" in either kods or opis. If the dictionary already holds a row with that text, for example seed data or an earlier run, the assertion picks up extra rows and fails. The cleanup also deletes rows the test never created. The test should check and remove only the rows it inserted itself.

The test opens the MMMODP1 module tab on KSDZIAL, types a new entry with code ADM and description Administracja, and saves. It then checks the result with a string_agg over ka_slownik_poz where 'Administracja' is in kods or opis. The finally block deletes rows using the same condition. Matching on content is fragile. A pre-existing Administracja row would add a second item to the aggregate and break the equality check, and the cleanup would then delete someone else's data. It also means the test cannot tell a row it saved from one that was already there.

My plan is to record coalesce(max(id), 0) before any interaction and scope both the assertion and the delete to id > that value, passing it as the bound parameter :b. The coalesce handles an empty table. This assumes ids are assigned in increasing order, probably from a sequence. Taking the snapshot before the try block means the finally always has it. The assertion now also pins down that the save produced exactly one new row, ADM|Administracja, and no others. One risk remains: if something else inserts into the table at the same time, that row would be counted too.